When a player lacks gems or cash, the top bar opens a purchase offer meant to be the smallest pack that covers what the player is short. Today the choice also depends on the player's current balance, so the offered pack often does not match the shortfall. Richer players get packs too small to close the gap, and a shortfall that exactly equals a pack size skips that pack for a larger one. The gem and cash offers should both pick the smallest pack whose size is at least the shortfall. If even the largest pack is not enough, they should still buy nothing.

Right now showGemsOffer reads the balance with PreferenceManager.getPlayerCoins() and walks the gem packs (15, 30, 75, 160, 275, 600, 1300). It picks the first one where balance plus pack is strictly greater than Reqgems. CashOffer does the same with getPlayerCash() and the cash packs from 24000 up to 1500000. Each branch calls the matching InAppHandler purchase and appends a "Coins…:" or "Cash…:" token to Constants.EventStringStore. If no branch matches, nothing is bought and the string is left alone.

The intended meaning of the argument is the shortfall, and the new doc comment should say that: 20 short buys the 30 pack. Read that way, adding the current balance counts it twice. It shrinks the apparent gap by whatever the player already holds and can push the choice down to a pack that does not close it. The strict comparison causes a second error. A shortfall of exactly 30 fails the "greater than" test against 30, so the player is pushed to 75 even though 30 is enough. The fix is to drop the balance lookup entirely and compare each pack size to the argument with "at least": 15 >= Reqgems, then 30 >= Reqgems, and so on.

The other option the code suggests is to keep the balance and have callers pass the total requirement instead. I am not taking it. The callers, including the one that ends in CashOffer(cash), probably already compute a deficit. Changing what they pass would touch more places, and the balance could also change between the check and the offer. Treating the parameter as a plain shortfall keeps these two methods pure lookups over fixed tiers. I still need to look at every call site of showGemsOffer and CashOffer to confirm each one passes required minus owned and not the raw price. If any passes the full price, it needs the subtraction at the call site.

Edge cases come from the boundaries. A shortfall of exactly a pack size now buys that pack. One more than a pack size moves up to the next tier. A shortfall of zero or less falls into the smallest pack, so a caller should probably not open the offer at all in that case, and that is worth checking. Anything above 1300 gems or 1500000 cash still matches no branch. In that case there is no purchase and no EventStringStore token, same as before. The purchase calls, the tokens written and the cancel handler hookup after the chain all stay as they are.

The doc comment on showGemsOffer also has to change. Its current worked example (10 owned, 30 needed, 25 not above 30) describes the old balance-plus-pack rule and would mislead anyone reading it after the fix. The CashOffer summary should describe the same shortfall rule.

A test should pin the tier boundaries independently of the balance. It should give a player a nonzero balance and request a shortfall equal to a pack size, then one above it, for both gems and cash. It should then check which purchase fires and which token lands in EventStringStore. It should also cover a shortfall above the top tier and assert that nothing is bought and the string is unchanged. Nearby flow tests in the same top bar area, such as pressing back from the level map after a result screen, should keep passing with the balance unchanged.